The restore form carries small bits of redundant code that make it harder to read: single-use constants for the progress-bar offsets, a temporary delegate variable before marshalling the SDK event result to the UI thread, casts to Int32 on expressions that are already int, and a ToString call on an exception message that is already a string. The wanted outcome is the same code in a tidier form, with identical behaviour: restore progress, the byte decoding of material records, and the error message shown on a failed file read. The same tidy-up is wanted in the sibling forms and the config helper.

The restore form steps a progress bar through two remark phases. In state 4, each acknowledged goods remark increments m_index, resets m_retry and sets progressBar1.Value to a local constant n2 of 92 plus m_index. The bill-remark branch does the same with n2 of 97. Each constant is declared inside its branch and used once, so it names nothing the comment above it does not already explain. I will put the literal straight into the expression. The comments already give the ranges (93 to 97, then 98 and 99), so the meaning stays clear, and the label text is still built from progressBar1.Value.

eventSDK_CallBack builds a dInvokeRestore into a local and passes new object[] { result } to Invoke. Invoke's second parameter is a params object array, so passing result directly gives the same single-element array with the boxed int. I will build the delegate inline too. It stays synchronous and the callback still returns 0. The other forms that marshal results through dInvokeDelegateDel and dInvokeAddMaterial get the same treatment, so the pattern matches across the project.

In the material parser, count, countMax and countMin each combine four bytes with shifts and additions. A byte shifted left promotes to int, and int plus int is int, so the (Int32) casts do nothing. The edge case I care about is the sign. A high byte of 0x80 or more must still give a negative value, and FF FF FF FF must still decode to -1 as the comment says. The shifted bytes occupy separate bit ranges, so the additions never carry into each other. The sum sets the same bits whether or not the cast is there, and 0xFF << 24 is already negative as an int. The fields are probably declared int; they have to be int or a wider type for the plain assignment to compile. lableId is different: it is cast to UInt32, so that cast stays. In the catch block, ex.Message is already a string, so ToString goes and the message text is unchanged.

Beyond this file, the other material form drops redundant (int) casts on m.unit when indexing unitList, probably because unit is already an int. It also drops a btnShow local that only relays true or false into the checkbox cell, and e.Message.ToString() in a log call. The config writer in DataEntity computes a cmt and a cValue that are never read, so only the part before ';' and the key are kept.

A test should check the decoding with FF FF FF FF giving -1, 80 00 00 00 giving int.MinValue, and an ordinary positive count. It should also check that the progress bar passes through 93 to 97 and then 98 and 99, and that a short or missing file still produces the "读取文件出错:" warning with the exception text.